Some local names in the game scene controller are hard to read. In the time-bar update they are opaque (t1, ct1, x). In the award-to-view-model mapping they are misleading: the item key sits in a variable called name, and the empty price atom is called link. Please rename them so they say what they hold. Behaviour must not change. The goal is that the code explains itself to the next reader.

In OnUpdate the code reads timeForTwoStars into t1. It computes ct1 as the time left before that mark, clamped at zero with Math.Max, then divides by t1 to get x, the fill fraction passed to m_gameView.SetTime with the star count. The comment already explains the arithmetic, but the names don't. I'll use twoStarsTime, timeLeft and timePercent. In the Character/Box award branch, def.key goes into name, and the empty-string Atom.Func passed as price is called link. Both names point the reader at the wrong thing, so they become key and price. That also makes the named arguments read as key: key and price: price. I'm only renaming locals and not restructuring, say by inlining the atoms, because the aim is readability with the same behaviour. The clamp, the division and the argument order all stay exactly as they are. A division by zero when timeForTwoStars is 0 is already possible today, and renaming doesn't touch it.

Alongside this, a nearby typo, collectedItemjSets, is being cleaned up in another file in the same way. No callers change, because these are all locals. A test of the bar fraction should still give 0.25 at time 45 with a two-star time of 60, and 0 from 60 on.